The promotion planner builds a local profile from the user's library: asset and project counts, per-engine weights, category buckets and tag terms. It drives which remote items get recommended, but no test checks it. I want a test that seeds a small library and confirms the totals, engine weights, preferred engine, bucket weights and case-folded tag counts, so regressions show up. Test cleanup should also remove the temporary database folder reliably.

The remote tests currently cover picking and hiding remote items, but nothing runs `PromotionPlanner.LoadLocalProfileAsync` against a real `LocalDatabase`. I plan to create a database in the test's temp folder and add two Unity assets, both in the "场景" category, tagged "Rock" and "rock"/"tree". I then add one Unreal project through `ProjectStore`, pointed at `database.DatabasePath`. From that I expect 2 assets, 1 project, a Unity weight of 2 and an Unreal weight of 1, a preferred engine scope of "unity", a bucket weight of 2 for "场景", and a raw term weight of 2 for "rock". That last value pins down that tags differing only in case are merged under a lowercase key. The project's engine is given in lowercase as "unreal", so the test also shows that project engines count toward the weights alongside asset software types. I compare the four counts as one tuple so a failure shows all of them together.

Once the tests use a real SQLite file, the current `Dispose` runs into trouble. Microsoft.Data.Sqlite pools connections, and a pooled connection probably keeps the database file open, so `Directory.Delete` can fail. The existing catch only swallows `IOException`, which would quietly leave temp folders behind. I will call `SqliteConnection.ClearAllPools()` before deleting so the handles are released first. That is simpler than threading explicit connection disposal through the store classes.